Nothing currently shows that the season feature works end to end against our server. A player should see the season button among the main menu's quick buttons when the season info says it applies. Its dialog should give the next season's start time, and joining should tell the player they are signed up. The wandering planet's rank view should list the season's rewards by rank. These flows need coverage so they don't silently break.

The activity tests drive the client through StartTests.Run with a scripted list of taps, waits and shows after StartTests.SignIn, then assert on the printed output. The season flow isn't exercised at all. That flow covers the season button in the bottom menu's button list, the _D_SW_Season dialog with its tabs, the join button, and the reward dialog. So a server reply to getNextSeasonInfo, applyToJoinSeason or getSeasonEndReward could break unnoticed. The sensible approach is one more Fact in the same scripted style, because the neighbouring tests already do this. I'd follow that pattern rather than test the handlers in isolation, since the point is that the client really renders what the server sends.

I show Main3 both before and after tapping BtnJoin, then split the output at the last "Main3". The first dump must contain BtnJoin, and the output must contain the start time "开始时间：11月23日 00:40". The output after the last "Main3" must show JoinedTip "报名成功" along with the reward rows. The rows should read rank "1" with member "50" and commander1 "100", followed by "2-3" with member "20". That ordering check matters because it proves the ranks are grouped. The start time string depends on whatever the server returns for the next season, so that fixture probably still needs a look to confirm it matches. The test asserts the split index is positive, so a missing dialog fails clearly with the output attached. Like the others, it also rejects any "Exception" in the output.